The generated ADAC schema classes, among them the water MaintenanceHoles wrapper, still tag themselves and their child collections with legacy group and element kinds such as TPlain, EleGlobal and EleLocal. These need to use the current, uniform kinds so every class describes itself consistently to the serialization layer.

Today the water MaintenanceHoles class carries an XmlObjectInfo attribute that pairs XmlElementGroupType.TPlain with XmlElementType.EleGlobal. Its MaintenanceHoleCol collection of Feature_Water_MaintenanceHole is tagged with ElementInfoSeqClsCol using EleGlobal. Other classes in the set use different kinds: Root with Complex, None with None, or EleLocal for a child collection. The set is moving to a single scheme where every class and child element is XmlElementGroupType.None with XmlElementType.Element. The old global/local split is probably no longer needed, because the namespace string on each attribute already carries that difference.

For this file I only change the enum members. The element names "MaintenanceHoles" and "MaintenanceHole", the namespace and the other flags stay the same. The same rename has to reach every generated class. That includes the sewerage twin with the same XML name, and the WhitespaceRule members that are renamed alongside, such as WSCollapse to Collapse. A test should round-trip a MaintenanceHoles document with several entries and check that the output is unchanged and that water and sewerage types still resolve.